The task scheduler attribute on a task class carries only an id and a name today, so a task cannot declare the rest of what the tasks provider's scheduler expects. That missing metadata includes its description, the triggers that may start it, its custom task class, whether it can run as a service, the class of its hand-entered settings, whether it may run again while still running, whether it is a system task, and whether it appears in the task tree. Without it, tasks such as the Svod jobs cannot describe themselves fully in one attribute.

Right now TaskSchedulerAttribute is built from just an id and a name, and the constructor sets those. ID is get-only. Description, SupportTriggerTypes, CustomTaskType and IsSystem are probably properties declared further down, but nothing lets them be set in one place. I'll add a fuller constructor that chains to the (id, name) one so ID and Name stay set in a single spot. The settings that most tasks leave off become optional parameters with defaults: no custom type, not a service, no manual settings, not reentrant, not system. That keeps usages short.

A null trigger array turns into Type.EmptyTypes so that readers never have to check for null. Visible is the odd one out. It defaults to true and is left out of the constructor, so a task hides itself with a named argument. SupportService, ManualSettingsType and IsReentrant get public setters for the same reason. I still need to check that the existing properties I assign to have setters. A test should confirm that the defaults apply, that a null trigger array comes back empty, and that Visible is true unless it is set.